Nothing checks that tapping a villager in the village makes it say something. A player who taps a villager walking outside its house should see a dialog bubble with one of the NPC's lines, taken from the zh_TW NPC lines locale. Without a test for this, a regression in tapping, the talker, or line loading would go unnoticed. I want an automated test that walks through this path.

The village tests already drive the game through the GameServer API and GameSession.runUntil, but none of them exercise tapping a villager. The flow I want to cover goes like this. Village.start() runs. I wait until SLGpeopleManager.peopleInTribe has at least one villager. The camera moves onto that villager. A press and release lands at the villager's screen position. Then I expect its slgTalker to show a currentDialogBubble. One catch is that the camera fader probably has a Collider2D that swallows input while it is enabled. So I keep calling camera.moveTo inside runUntil until the fader's collider turns off, and only then tap. Tapping earlier would be a timing-dependent miss.

The test should pin down two things. The bubble's TextMeshEx text must not be empty. That text, wrapped in quotes, must also appear in the Locale/zh_TW/NPClines resource, which proves the line comes from the villager's AI lines and not from some placeholder. The quoted match guards against a short substring matching by accident. No production code needs to change.